The variable editing dialog opens a transaction on its variable when it loads, but if the user closes it any way other than OK or Cancel, such as the title-bar close button, Alt+F4 or Escape, the transaction is never rolled back. It stays open with the unsaved edits. Every non-OK close should discard the pending changes.

During load the form calls m_variable.StartTransaction(), and a comment says every path that closes the dialog must then call Commit or Rollback. Today only two paths do. The OK handler clears VarsUsedHT, re-adds the variable text and commits. The Cancel handler rolls back, unless it returns early first. Closing through the window frame or any other route skips both, so the transaction stays open and its state leaks into whatever the caller does next.

I could add a FormClosing handler that tries to work out which button was pressed. Tracking whether a transaction is open is more reliable. I set a flag right after StartTransaction and clear it after Commit and after Rollback. Then I override OnClosed: if the flag is still set and DialogResult is not OK, I clear the flag first and then roll back. That means a later close never rolls back twice. The early return in Cancel leaves the transaction open while the dialog stays up, and that still looks right. Tests should cover four cases: a frame close rolls back once, Cancel rolls back exactly once, OK commits with no rollback, and a dialog that fails before StartTransaction does not roll back.